The shooting code in Disparar is hard to read. The list returned by CriarProjeteis is named as if it held trigger colliders, but it holds projectile Rigidbodies. Each shot also looks up the parent's GerenciarPersonagem again. I want clearer names and a single character reference, with no change in gameplay.

When `disparar == 1`, the method calls CriarProjeteis and stores the resulting `List<Rigidbody>` in `triggerColliders`. It then fetches `GerenciarPersonagem` from `transform.parent` to check `ultimoDuplicador`. Finally it gives each element an impulse of `forcaDisparo * 1000` along its local up. The variable name misdescribes its contents, and the parent lookup runs on every shot. Mover repeats the same lookup under the name `uDuplicador`. I'll rename the list to `projeteis` and use a `personagem` reference instead of the local lookup.

The class probably needs a `personagem` field, and it should be assigned once before the first shot. I need to confirm where that happens. If the object can be reparented after that, the cached reference could go stale, so that needs checking. Caching is still simpler than repeating GetComponent everywhere. Mover should get the same treatment, and the single-letter names elsewhere can become descriptive too. A test should confirm that the impulse, the `disparar = 2` transition and the duplicator handling behave exactly as before.